The plugin lookup code in the module core does needless work: it copies the plugin type array into a list on every lookup and casts a newly created plugin instance to T while it is still held as a general object. Related spots in the module and log code carry similar redundant casts and temporary variables. I want this noise removed so the code reads plainly, with no change in behaviour.

`GetPluginType<T>` and `GetPluginTypes<T>` call `ToList()` on `PluginTypes`, which is already a `Type[]`. LINQ's `FirstOrDefault` and `Where` work on the array directly, so the copy only allocates. In `GetPlugin<T>`, `res` is probably typed as object, since it goes into `pluginsStore` and is cast again with `(T)res` on return. Casting the `Activator.CreateInstance` result to T just to put it back into an object adds nothing. `plType` is chosen because it subclasses or implements T, so the cast at the return should still succeed. The `StoreInCollection` check still uses `as aisModulePlugin` and still throws NullReferenceException for types that do not derive from it. `PluginTypes` still runs reflection on every access. That cost stays as it is here.

The same cleanup goes into the related files: the inlined return values in the log code and the dropped `(string)null` and `(object)mParams` casts. The `Equals` one needs a check first. If `MParams` has an `Equals` overload that takes `aisModuleParams`, dropping the cast changes which overload is picked. Tests should show that the plugin lookups return the same types as before and that a created plugin is stored only when `StoreInCollection` is set.